The port entry detail object only carries its ids and the item number, so brand, weights, packing, store location, quantity, status flags and audit dates for a line cannot flow through the application. It should expose the full record so screens and services can read and write it.

Today the class holds just IdPortEntry and IdPortEntryDetail, both defaulting to -1, plus Item. Everything else about a line is lost when it passes through this object, which is probably why callers cannot show or save those values. The sibling objects are being filled out the same way, so I am matching their style: plain auto-properties, nullable types (decimal?, int?, DateTime?, bool?) wherever the value may legitimately be absent, such as the weights, the invoice-merchandise and shipment-equipment links, the dates and Transfer, and non-nullable ones for required fields like IdPackingType, IdStoreLocation, Quantity and the DamagedMaterial, Divided and HazMat flags.

The new non-nullable ids default to 0 rather than -1, unlike the existing ids, so anything that treats -1 as "new" should not rely on them. A property named idPortEntryDetail differs from IdPortEntryDetail only in case; C# accepts it, but its purpose is unclear and case-insensitive serializers could clash, so that needs a look. The data access code that fills this object still needs checking. A test should pin down that nullable columns stay null and that a populated object serializes and round-trips.